Clearing the one-key multiplier up-down (OneKeyTotal) so it is empty crashes the order screen. The same crash happens when any quantity is edited while it is empty. An empty multiplier should be treated as zero, so the rows just keep their current totals and nothing throws.

Two handlers read the multiplier as OneKeyTotal.Value.Value before casting to int: OneKeyTotal_ValueChanged and the quantity-edit handler near line 707. Value is a decimal?, and when the user clears the up-down it becomes null. At that point .Value throws InvalidOperationException, and the handler dies before updateColletcionTotalAmount runs. The existing comment even admits this. I could bail out early on null. But reading the value with GetValueOrDefault() and passing 0 fits better. From the comments, a multiplier above zero rescales the ticked rows, and zero only re-sums, so hand-typed totals survive while the field is empty. That is the natural meaning of "no multiplier".

I'll update the comment in OneKeyTotal_ValueChanged to describe the new behaviour. The (int) cast still truncates fractions, and that stays as it is. A test should clear OneKeyTotal, then edit a quantity, and check that nothing throws and OrderTotalAmount is unchanged. It should also check that re-entering 4 on OrderAmount 3 still gives 12.